Under Mono, the routine that works out how many Courier New characters fit across a printed line comes up with a usable width of nothing or less. Mono reports an empty printable area for the default printer, so the width ends up at or below zero. Column widths on printed reports break as a result. The line width should come out sensibly on Mono as it does on Windows.

Right now inchWide comes from pgSet.PrintableArea. Orientation 0 uses the Width and any other value uses the Height. The matching margins are subtracted and the result is divided by 100, because these values are in hundredths of an inch. On Mono, PrintableArea comes back empty, so the margins are taken away from zero. That leaves inchWide negative, and the character count worked out from it is useless. The Catch only handles the case where a PageSettings cannot be built, so it does not cover this.

My fix is to read the printable rectangle once at the start. If it IsEmpty, I build a rectangle from pgSet.PaperSize.Width and Height instead, and both orientation branches use that local value. Paper size is the closest figure Mono gives me, and it slightly overstates the usable area compared with the real printable area. Platforms that report a real area keep the same numbers as before. A test should check that an empty printable area with letter paper (850 wide) and 100-unit margins gives 6.5 inches in portrait.